When opening an image fails (neither the JPEG loader nor the default loader can read the file), the window still shows the previous picture. However, the form's current image no longer matches it, so later saving or testing works on the wrong data. A failed open should leave the previously loaded image fully in place.

The File > Open handler logs the chosen path and then does all its loading inside one try block. The catch block for any exception logs the error and sets the status to "Loading failed...". Its comment says the controls stay in their previous state. That holds for the controls, but probably not for the form's `imageInformation` field. The try block most likely assigns the loader's result to that field before something later throws. A null from ODefault is one such case, and the comment names it. The form then keeps a null or half-built image behind controls that still describe the old one.

I want the fix to be small. Before the try, I keep a local reference to the current `imageInformation`. In the catch, I put it back. The alternative is to load into a local variable and assign the field only on success. That would mean reworking the whole try body, and every step inside it that reads the field would need a look. Restoring the field in the catch covers exceptions from either loader at any point in the try. I also update the catch comment to say that the image is kept, not only the controls.

A test should first open a valid PNG and check the success status. It should then open a file that neither loader can read. After that, it should assert that the status says "Loading failed..." and that the form still holds the very same `ImageInformation` instance as before.